Several screens still fail when the start-up harness builds the game's scenes without the real assets. The screens affected are the soulforge, the soul-savior variant of the map, the train cosmetics screen's room picker, the tutorial cutout overlay, and anything that reads the add-on's difficulty tier icons. Their scenes come up half-built: serialized fields stay empty, lists have nothing to copy, tabs are missing and sections are not laid out. This produces null references or blank screens. These screens should open the same way the others already do, so the add-on's content can be exercised from a clean start.

The harness works from a set of tables. Each table says how to fill the serialized parts of a screen's scene that the real content would normally supply. One group lists display-data assets to create up front; it already has challenge covenant, map and train room cosmetics sort data. Another lists (type, field) pairs that get a child object, such as GameScreen's victoryUI. A third says which extra components a view needs alongside itself. Further tables cover layout groups, groups of tabs with a count, lists that hold one template view by class, and per-screen layout actions keyed by type. A screen the tables do not describe comes up with empty fields. That is probably what breaks the add-on screens now.

Filling these gaps means adding entries to the tables, not writing special code per screen. The tables are clearly built for this. Each new screen only needs to be described in terms the harness already understands.

For the difficulty tiers, I add DifficultyTierDisplayData next to the other display-data assets, so anything that looks up tier icons finds an instance. TrainCosmeticsScreen's roomSelectionDialog goes into the list of fields that get a child object. The room picker's own roomLayoutGroup and its TrainCosmeticRoomSelectionItemUI template are already described, but the screen's field pointing at the dialog is probably still empty. CutoutOverlay is the dark overlay with a hole around the tutorial target, and it draws as an image. So it gets a UnityEngine.UI.Image in the required-components table, the same way the button views get GameUISelectableButton.

SoulforgeScreen needs the most. Its unitSoulLayout, spellSoulLayout and globalSoulLayout each need a layout group. Each also needs a SoulSelectionItemUI template, because the screen clones one item per soul into each layout. Its tabs field needs three entries, one each for units, spells and artifacts, following the same count pattern the map section node lists use with 3. If one of these is missing, the screen either has nowhere to place items or nothing to clone, so I add all three layouts together.

SoulSaviorMapScreen should get the same section layout as the plain map. Since the layout action dispatches on the exact type, the subclass needs its own entry that casts to MapScreen and calls MapSections. I am assuming here that it derives from MapScreen; the cast depends on that, so I should confirm the inheritance. I also still need to check whether the three soul layouts need anything beyond a layout group and a template, for example a scroll rect.

A test should open each of these screens from a clean harness start and assert a few things. The soulforge has three tabs and three populated layouts whose items are SoulSelectionItemUI. The soul-savior map lays out its sections like the ordinary map. The cosmetics screen's roomSelectionDialog is not null. A CutoutOverlay carries an Image. A DifficultyTierDisplayData instance can be resolved. Each check should fail without its table entry and pass with it.